The WhereUsed code still imports the old FenveTor.IxvoRa.Meridian namespaces, which no longer match the Meridian client libraries we build against. It should reference FenveTor.InnoCielo.Meridian instead and drop imports it does not use, so the project compiles cleanly again.

This file in the WhereUsed namespace imports six FenveTor.IxvoRa.Meridian namespaces: the root, Design, Server, Extensions, Client and Scripting. The Meridian API now lives under FenveTor.InnoCielo.Meridian, and the sibling files are moving to it as well. The types these imports cover probably still carry the same simple names, which would make the fix a one-for-one rename of each using. I'm swapping the prefix and keeping the same sub-namespaces rather than adding aliases or fully qualifying types, which matches what the other WhereUsed files do. While I'm here I'm also dropping FenveTor.AssetManagement.Common.Diagnostics, which the file looks not to use.

Before dropping it I still need to confirm that nothing in the file refers to a type from Diagnostics. I also need to check that no simple name becomes ambiguous under the new namespaces. The Tags4Tag files needed a Utilities alias for that, so I'll look for the same problem here. The real test is that the whole solution builds with no IxvoRa references left. After that, the WhereUsed page should still load and pass its visibility check in the client.